The tests check getfwmanagerforDDL3("D100", "D200", "") only once. We don't know whether a second identical call on the same employee object returns the same managers. Repeated lookups from the UI should give stable results, and the test should prove that.

Right now the test sets e.Dept_no to "D200" and checks getfwmanager. It then calls getfwmanagerforDDL3 with "D100", "D200" and an empty third argument and expects E0001, E0002 and E0003 in the emp_no column. Then it goes on to getEmpTable and GetITemployee. A single call can't catch state that leaks between calls on the same instance. For example, the method might keep a cached or appended table, or leave a connection or parameter in a bad state, so a second call returns duplicates or fewer rows. I haven't checked whether the method does any of this. That still needs a look.

The cheapest way to pin this down is to repeat the exact call and assertion right after the first. A separate test on a fresh object wouldn't exercise reuse of the same instance. The test should require the second call to return the same three emp_no values in the same order. Because getEmpTable and GetITemployee run afterwards on the same object, those later assertions also show that the repeated call disturbs nothing downstream.